The trophy code disagrees with itself about what each trophy is called. The profile's trophy shelf, the trophy detail screen and the unopened-trophy check each use different member names for the same trophy type, and some of those names don't match the shared enum, so the views no longer compile. I want one consistent set of trophy identifiers used everywhere. Each earned trophy on the shelf should open its matching detail animation and text. Empty placeholder slots should stay inert when tapped. Without this, the profile and trophy screens can't ship.

This view builds the trophy shelf from a set of nullable flags on `user.Data.Player`. For each flag that has a value and is true, it adds a `TropyBindingModel` with an image filename and a `TrophyType`. Leader 10, 50 and 100 use `LEADER_10`, `LEADER_50` and `LEADER_100`. The 150-points flag uses `COMMED`, made-picks uses `HOMEWORK`, and the two- and three-in-a-row flags use `ASTRONAMUNT` and `OCTOPUS`. Padding slots are `CustomImage`s with the "trophie_empty" source and `TrophyType.UNKNOWN`. `Trophy_Tapped` opens a `TrophyView` only when the tapped image's type is not `UNKNOWN`.

The trophy detail view switches on a different vocabulary: `Top10`, `Top50`, `Top100`, `Astronaut`, `AutoPicks2WeeksInARow`, `AutoPicksAWeek` and `ScoreoverThreshold`. The unopened-trophy check compares against `None`. At most one of these naming sets can match the actual `TrophyType` enum in `ElsaVel.BusinessLogic.Enums`, so the files can't all build together. I'm settling on the enum's members: `Club10`, `Club50`, `Club100`, `Unstoppable`, `Homework`, `Astronant`, `Octorus` and `Empty`. The spellings of `Astronant` and `Octorus` are unclear to me, but they are what the enum uses, and matching the enum matters more here than tidying spelling. I could add alias members or a translation layer in each view, but that would keep several vocabularies alive and cause the same drift again. One enum used directly everywhere is simpler.

The mapping has to follow meaning, not old names. On the shelf, `TrophyPoints150` with "trophy_commet" becomes `Unstoppable`. In the detail view, `Unstoppable` plays the comet animation with the "more than 150 points" text, so those agree. "trophy_homework" becomes `Homework`, which the detail view pairs with the autopicks animation and "HOMEWORK IS DONE!". "trophy_octopus" becomes `Octorus`, which shows the octopus animation and the three-in-a-row text. The detail view used to label those last two by auto-pick cases, so I want to confirm the new pairing matches the intended copy.

The placeholder must use `Empty` both where it is created and in the `Trophy_Tapped` guard. If the two disagree, a blank slot would open a `TrophyView` with no matching case. The unopened-trophy check should also treat `Empty` as "nothing pending". The nullable-flag handling stays as it is: only a flag that is both present and true produces a trophy.

Alongside this file, the `TrophyView` switch and the trophy service check need the same names. `TropyBindingModel` needs to live in its own class that imports the enum namespace. The `SetNavigation` call site in the neighbouring page also has to use that method's current parameter names so the project compiles. A test should pin down two things. First, each player flag yields the expected `TrophyType`, and `TrophyView` has a case for every non-empty type. Second, tapping an `Empty` slot opens nothing.